On the registration screen, patients' Chinese name, English name and HKID show up as encrypted text after the day's registrations are reloaded. They should appear readable, the same way they do on the first load, so that staff can recognise patients and compare names correctly.

Today the reload loop over dbReg.DataTable.Rows only converts pat_chi_name, pat_eng_name and pat_hkid to strings when pbType is False. That turns DBNull into "" for the Trim comparisons and name fallbacks further on. The reload query returns these columns still encrypted, and the caller is meant to decrypt them with the decrypt code. This loop never does, so ciphertext reaches the comparisons and the labels. The dvReg path already decrypts them. I will mirror it here and pass each value through clsOthers.AES_Decrypt with Me.sDecryptCode.

I keep the ToString before decrypting so DBNull still becomes "" going in. I still need to check that AES_Decrypt returns "" for an empty input and does not throw. The sibling loop in the other partial file that builds labels has the same defect, so it gets the same fix. A test should reload with encrypted names and a NULL HKID, and expect plain text and an empty string.